The language-conversion routine for function diagram blocks uses two local booleans named only `flag` and `flag2`. One holds whether debug-information cross-compile is active for the conversion. The other records that a default feedback context was borrowed and has to be detached again. Their names say nothing about that, so anyone reading the rollback path or the timestamp reset at the end has to trace back where each value came from. I want both variables renamed so their meaning is clear where they are used. The behaviour must stay exactly the same, and comments that mention the old names should match the new ones.

The conversion method captures `origBlockLanguage` first, then registers with the ident manager and opens a debug-info bracket for the change from `this.Language` to `convertToLanguage`. Inside that bracket, `flag` takes the bracket's `DebugInformationCrossCompileIsActive`. `flag2` starts false and becomes true only when `CodeBlockFeedbackContext` was null and a default context was attached. The loop over `compileUnits` then runs. On a failure at index i, `RollbackAlreadySwitchedCompileUnits` restores the earlier units, the borrowed context is cleared if `flag2` is set, and the method returns false. On success the context is cleared the same way. After every scope has closed, `!flag` decides whether the Loadable timestamp is reset to `default(DateTime)` and `DebugBlockInformation.Reset()` is called.

Nothing here is broken. The problem is readability: `flag` is read far from where it is assigned, after several closing scopes, and the existing comment already has to explain what `flag2` means. I'll rename `flag` to `debugInformationCrossCompileIsActive`, which mirrors the property it copies. I'll rename `flag2` to `borrowedDefaultFeedbackContext`, which describes why the context must later be set back to null. I considered going further, for example wrapping the borrow in a try/finally or a disposable so the cleanup in the two paths could not drift apart. That would change control flow on exception paths, and this task is a rename only, so I leave the structure alone.

Some details need care. `debugInformationCrossCompileIsActive` is declared outside the using blocks and read after them. The compiler accepts that only because every path reaching the final check has assigned it, and the early `return false` leaves the method before the check. Moving the declaration would break that, so it stays where it is. The comment above the loop names `flag2`, so it has to change along with the variable. I also have to replace every occurrence: the failure branch, the success branch and the final `if`. Any one left behind would simply fail to compile, so the compiler catches a miss.

No new test is needed for behaviour, since the logic is identical. Existing tests of the conversion should still pass unchanged. The cases worth checking are a failure partway through, which rolls back earlier units and clears a borrowed context. Another is a successful run that started without a feedback context, which should leave none attached. The last is whether the Loadable timestamp and debug information are reset only when cross-compile is inactive.